Some callers want to set the guild visit info without a lord index, or trigger a guild directing event that carries no reserved names. Today they must pass a dummy value every time. Both calls should work without that last argument, and behaviour for existing callers must stay the same.

In GuildSystemManager, SetGuildVisitInfo takes the friend and PvP packet results plus a lordidx. SetGuildDirectingEvent takes an event type and a GuildReserveEventData. Neither has a default for its last parameter. Many directing events probably have no guild or member names to carry, and some visit paths probably have no lord to point at, so callers are forced to make up a value. The simplest fix is a default on each trailing parameter: -1L for lordidx, since it works as a "none" index, and null for data. Overloads would be the other route, but they would only duplicate the forwarding. Callers that pass both arguments today keep the same behaviour.

The edge cases move into the method bodies. I still need to check that SetGuildDirectingEvent and its On* handlers never dereference data without a null check. I also need to check that anything reading the stored lord index treats -1 as "no lord" and does not look it up. A test should call both methods with the last argument omitted. It should confirm that no null reference is thrown and that the directing popup handler is still hooked up once.